Printing a transcription from its RTF file does not yet reproduce how the text looks on screen. A centred paragraph should come out centred between the page margins. Runs of different colours or weights on one line should sit side by side, each beginning where the previous one ends, with only the document's own spaces between them. A highlighted word should print on its highlight colour with the word still legible on it. Users print transcriptions of records such as baptism entries, and a printout that loses the alignment, colours or highlighting is not a faithful copy.

Printing a transcription goes through the same preview path as the other print tests: the main window loads the RTF named in `modMain.rtfFileName`, and the preview menu item `mnuTranscriptionPrintPreview` renders the pages. The neighbouring tests already check page geometry for media, including that a large image is scaled to fit and centred. Nothing yet checks how formatted text lands on the page. A layout that measures each run by itself, or that drops paragraph alignment and highlight colour, could leave gaps between runs, push everything to the left margin, or lose the highlight altogether. I still need to look at the transcription print routine itself to see which of these it does.

The rendering fix has to happen in the print code, which is not in this file. I want a UI test in `PrintGeometryTests` that drives the whole path and inspects the printed bitmap, rather than a unit test of a helper, because the promise is about what lands on paper. The RTF has to be small and controlled. It uses one font, a colour table of blue, red and yellow, a `\qc` centred title in blue, then a line that mixes black text, a red run, a bold word and a run highlighted yellow. The test writes it to a temp file, points `mediaRemote` at it through `ChpExtUtils.RegistrySet`, waits with `PumpUntil` until `rtfFileName` matches, and prints through `ClickThroughPreview`.

The assertions read the first page within a 627×969 area starting at (100,100). The blue title's columns should have a midpoint between 403 and 423. For side-by-side runs, I find the rows holding red pixels and treat that band as the line. Two pixels before the first red column and two after the last should carry no ink, since each should fall in a space. Across the whole line, no two adjacent inked columns should be more than 10 apart, which catches any run drawn away from where the previous one ends. For the highlight, the test needs more than 40 yellow columns, all to the right of the red run, and more than 30 near-black columns inside the yellow span, so the word is drawn over its background and not hidden by it.

Colour tests have to tolerate antialiasing. That is why the thresholds are loose bands, such as R > 150 with G and B below 100 for red, and why "ink" means any channel under 200. The gap of up to 10 allows for the space glyphs and the bold transition without letting a doubled space or a misplaced run slip through.

At the end the test calls `Settle(main)` and deletes the temp file so later tests start clean. It leaves the registry entry pointing at the deleted file, as the other tests probably do too, though that is worth checking.